The comments in the hashing and equality code for the UsageAstBuilder cases use loose wording. The Xor case talks about "the left cell" and "the right cell", but the fields are called left and right. Readers may look for a cell concept that does not exist, or treat the comments as describing some other structure. Other notes, like the one on Ano titles, are wordier than they need to be. I want these comments to refer to the actual fields by name and read tersely. Their meaning about fold order and short-circuiting must stay exactly as it is, since that ordering affects hash values.

The file implements GetHashCode(comp), Equals(that, comp) and Equals(obj) for the UsageAstBuilder union cases. In the Ano case the hash folds the SafeOptions in before the title, and the comment says swapping them changes every hash. In the Xor case the hash folds uAstBuilder7.right before left, which is the reverse of the order StructuralEquals compares them in. Both Xor equality methods check left first and only compare right when left matches. The comments state these facts correctly, but they call the fields "the left cell" and "the right cell". Nothing in the code is a cell. The fields are plain left and right, accessed directly on the Xor case object.

So the only need is wording. I'll rewrite each affected comment to name the fields as they appear, which is left and right, and drop articles and filler, such as "the options" becoming "options" and "Titles are compared" becoming "Titles compare". I could instead expand the comments to explain why the orders differ. But the existing text already says that equal nodes still hash equal and that reordering changes values. That is the point a maintainer needs, so more prose would add nothing.

I have to keep every factual claim intact. The Ano hash still mixes options in before the title. The Xor hash still folds right before left. The Ano equality still uses string.Equals, which is ordinal and treats null as equal to null, and it compares options only when titles match. The Xor equality still short-circuits to false when left differs. I won't touch any executable line, because the hash fold order is part of the observable value and must not shift. The ordering of the two num assignments in the Xor case in particular has to stay as it is.

Nothing else has to change, since no code or signature moves. A test would only need to confirm behaviour is untouched. It should pin specific hash values for an Ano node and an Xor node, and check that Xor equality returns false whenever left differs, without ever evaluating right. It is probably worth a quick search of the rest of the project for other "cell" phrasing on these cases, so the terminology stays consistent.